The `#if REPEAT` blocks in the model classes carry comments saying where the real member definitions are built, such as "built in CorporateIdentificationAttachment.2.cs". Those companion files are moving to one descriptive naming scheme based on the model name. Once they do, every pointer will name a file that no longer exists. BankPaymentBeneficiaries already uses an odd numbered name. All these comments, in this model and across the models folder, should name the companion file under the new scheme, so a reader can jump straight to the definition that is actually compiled.

In this model, CorporateIdentificationAttachment repeats several members inside `#if REPEAT` guards. These are the Table attribute, ToStringUrlParameters, the _ModelName, _TableName and _SelectSQL properties, and the two private backing fields for the parent-table lookups. Each guard has a trailing comment naming the file where that member is really built, currently CorporateIdentificationAttachment.2.cs. REPEAT is probably not defined in normal builds, so these blocks serve as reference copies and the comment is the only link to the compiled version.

The need is purely navigational. The companion files are getting a name that says what they hold, `<Model>.Mapped.cs`, instead of a bare ".2" suffix. One case, BankPaymentBeneficiaries, uses a numeric prefix, 022_BankPaymentBeneficiaries.cs, and it gets the same treatment. If the comments keep the old names, they send readers to missing files. I am changing only the comment text after `// built in`. The directive, the guarded code and the symbol stay exactly as they are. I considered deleting the comments or the repeated blocks outright, but they document what each companion file provides, and removing code is a bigger decision than this rename needs.

The same edit has to go into every model and _Search partial that uses this pattern. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and others. In GatePass a single file has two guards, and in this file there are five, so every occurrence must change, not just the first. I also need to check that each referenced Mapped file actually exists under the new name. A comment that is updated but points at a file that was never renamed would be just as misleading as before.

No runtime behavior changes, so there is nothing to unit test. The useful check is that the project still compiles without REPEAT defined, as it did before. After that, a project-wide search should find no remaining "built in" comment that references a ".2.cs" file or a numbered "022_" file.